Purchasable items in the game data cannot yet say whether they should appear in promotions. The updated data schema now has a "visible in promotion" true/false field right after the "can only be purchased once" flag, so cost, currency code and formatted price sit one field number later. The client class still reads and writes the old layout, so it misreads data built from the new schema and cannot write it correctly. The client needs to read and write the promotion flag and use the new field numbering, so store data loads correctly.

This class reads and writes a purchasable item with Thrift. Field 12 is read as a string into Cost, 13 into CurrencyCode and 14 into FormattedPrice, and Write uses the same IDs for those fields. CanOnlyBePurchasedOnce is a bool that is always written, with no null check. The schema now puts a bool at field 12 and moves cost, currencyCode and formattedPrice to 13, 14 and 15. With the current code, a payload from the new schema has its bool at 12. That fails the TType.String check and gets skipped. Then the cost string at 13 goes into CurrencyCode and the currency code at 14 goes into FormattedPrice. The real formatted price at 15 probably falls through to whatever case 15 handles now, or to the default skip. I still need to check what follows case 14 before I shift anything.

The other way, which keeps old data readable, is to give the new flag the next unused ID and leave cost, currencyCode and formattedPrice where they are. I won't do that. The class has to match the schema the data pipeline now produces, which puts the flag at 12. If the client disagrees with it on numbering, data breaks silently, because a wrong-typed field is simply skipped. The cost is that any cached or bundled data written with the old IDs has to be regenerated. Old data with the string cost at 12 will now be skipped, because 12 expects a bool, and its currency code at 13 would be read as Cost. I want to make sure no stale data is still shipped.

I'll copy the existing pattern. I'll add a private _visibleInPromotion, an isset flag and a VisibleInPromotion property whose setter marks it set. Read gets a case 12 that requires TType.Bool and skips any other type. Cases 13, 14 and 15 take Cost, CurrencyCode and FormattedPrice. In Write the flag goes right after CanOnlyBePurchasedOnce and is written every time, the same as that bool. So a default false is always sent, and a payload without it reads as false. The string fields keep their null checks and only their IDs change. If this class has ToString, Equals or GetHashCode overrides, they probably need the new field too. I should also look for any code that builds these objects by hand.

Several other data classes are changing to the new schema at the same time. For example, a character progression struct gains an unlock bool at field 5, and FightRulePermaBuff gains buff fields. So this change belongs to a regeneration pass rather than being a one-off. I'll keep it consistent with those and won't add any promotion-filtering logic here.

A test should fill in every field, including VisibleInPromotion set to true and non-null Cost, CurrencyCode and FormattedPrice. It should write the object, read it back and check that every value survives. It should also build a payload by hand with the flag at 12, cost at 13, currency at 14 and formatted price at 15, and check that each value lands in the right property. One more case: a wrong-typed field 12 is skipped without shifting the other fields.